The static counter that tracks nested scene moves in the world-data patch is named `_putBack`, which says nothing about its purpose. Readers have to rely on the doc comment to learn that it counts how deep we are inside `MoveWgoDataToAnotherGameScene`. It should get a name that states this directly. Behaviour must not change.

Right now `_putBack` goes up in the prefix of `WorldData.MoveWgoDataToAnotherGameScene` and comes back down in the finalizer. The finalizer is used so an exception cannot leave the counter raised. `Removed` raises `TaldatiaPatchedEvents.RaiseWorldObjectRemoved` only when the data is non-null and the counter is zero. The counter is a nesting depth of scene moves, as its summary comment already says. "Put back" suggests a flag or an undo action, which is misleading. I'll rename it to `_sceneMoveDepth` so the name matches the comment and the equality-to-zero check reads naturally.

This is purely a rename. The increment in the prefix, the decrement in the finalizer and the `== 0` condition all stay the same. The field is private and static, so every use should be in this class: the prefix, the finalizer and `Removed`. Nothing outside needs to change. Existing tests should still confirm two things: a removal during a scene move raises no event, and the counter returns to zero after an exception in the move.